The test that opens the planner window checks that exactly one karPLANER form is open by comparing a count to 1. xUnit's analyzer flags this pattern, and a failure only reports two numbers. The check should read as "exactly one" and report the actual open forms when it fails.

Right now the test filters Application.OpenForms with OfType<karPLANER>(), calls Count() and uses Assert.Equal(1, …). That works, but it is the size-check-through-Equal pattern the xUnit analyzers warn about. On failure it only says "expected 1, actual 2" or "actual 0", with nothing about which forms were open. Assert.Single takes the enumerable directly. It fails both when there is no planner window and when there is more than one, and it lists the offending items in the message. It also drops the extra Count() call. The element it returns is not needed, so I ignore it. The meaning of the test does not change. The other assertions in the same block (visibility, the selected tree node "tm1", the first three hidden grid columns) stay as they are.

This sits next to a change in the form that adds a gridZadania.PerformLayout() call after the status line is set up. Under Mono, Fill columns only get their width at the grid's next layout, so the grid's column state is probably more stable once this test reaches its column assertions. I am not adding a Mono-specific branch to the test itself. The test should keep pinning down exactly one open planner window after the form opens, and it should still close cleanly through mnuTrayZamknij_Click.